In the option window, switching the language leaves the language, frame-rate and furigana toggle buttons showing their old captions. Their on/off strings change, but the visible label keeps the previous language until the button is toggled. Also, when the window is set up, the sound tab is probably not prepared the way the graphics tab is. Both should be fixed so every option tab shows correct text and works as soon as it opens.

In the language-refresh block of OptionWnd, LangBtn, FrameRateBtn and HuriganaBtn each get fresh OnStr and OffStr from SearchSysMsgString, and nothing else happens. Assigning the strings does not redraw the caption, so the label keeps whatever text it had until the next toggle. The button type has a ChangeLanguage method that probably re-applies the current state's string. I will call it right after each pair of assignments. That keeps the fix local to the one place that already knows the strings changed, and avoids making the string setters redraw behind the caller's back. FullScreenBtn and the other toggles further down still need a look to confirm they already refresh the same way.

In the setup path, the volume sliders are filled from cGameMgr and SetGraSelTree runs, but nothing prepares the sound tab. It probably has its own selection tree for keyboard and pad navigation. I will call SetSoundTree next to SetGraSelTree, before OnSysTab picks tab 0, so every tab is ready before the user can switch to it. The order matters: the slider values must be set first so the sound tree sees real values. A test should open the options, press LangBtn, and check that LangBtn/BtnLabel goes from 日本語 to English and the tab labels change with it. It should also move to the sound tab, operate its sliders and selectors, save, and check that the values are written to Option.dat.